When several venues share one database, the availability-by-product report picks up rooms that belong to other venues. Their rows then show up and their counts go into the totals. The report should cover only the active venue's rooms plus any product with no venue. Otherwise one site's availability figures are wrong.

Today the cached product list in GarletorCache.Products reads every row of GarletorProducts, ordered by DispSequence and ProductID, with no venue filter. Reports built on that list, AvailabilityByProduct among them, therefore mix in another venue's rooms. I'll limit the query to products whose VenueID is NULL or equals the active venue's. That way shared, venue-less products still appear, and the fix covers every consumer of the cache, so no single report has to filter for itself. The same gap exists on the transaction side, so the Pastel day-end export and the unallocated debtor query also get a VenueID condition on SdTransactions. Those fixtures now need VenueID set on their rows.

The new test adds product 109, 'Hill Room', as an active room (type 1) at venue 2 with DispSequence 8. It then runs AvailabilityByProductReport for 2026-03-01 to 2026-03-05 with compare date 2026-02-11. The test asserts that the totals row still reads "Totals|4|3|2|0|3|4", so the foreign room adds nothing to the totals.